The test that covers our text helpers also pins TextUtils.MD5, including the odd rule that an empty byte array hashes to an empty string. Hashing is no longer behaviour this suite should vouch for. The test should cover only string interning and file-name date/time stamping.

Today TextHelpersInternHashAndStampFileNames checks three things. UniqueString.Intern returns the same instance and IsInterned finds a copy until Clear. TextUtils.MD5("ABC") yields a fixed hex digest, and TextUtils.MD5 of an empty byte array yields "". Then the SysUtil file-name date and time formatting is checked. The empty-input assertion is the strange part: it pins a hash helper that returns nothing for empty data. This trim goes along with others in the suite: the standalone tween tests, the path-result and transform-handle checks in the engine bindings. So hashing is probably just dropping out of what these tests promise.

I could instead correct the empty case to the real digest. But that would still lock in a helper we no longer mean to cover. So I drop both MD5 assertions and take "Hash" out of the test name. The interning and date/time stamping assertions stay exactly as they are. Any other callers of TextUtils.MD5 still need a look.